`ScheduledTask.SomeTaskNow` and `ContinueWith` depend on their own one-off deferral closures instead of the async helpers that already live with the scheduled-task code. That leaves two copies of the same deferral logic.

Both should use the shared helpers. Their behaviour must stay exactly as it is:
- The action stays lazy.
- The trigger time and description carry over.
- The continuation receives the task the action yields.

Plug-ins and the tests rely on this behaviour.

`SomeTaskNow` stamps `DateTime.UtcNow` at creation and wraps `t` in `Delay` through `TaskClosures.Scheduling.DelayStart`. `ContinueWith`, on a `SomeTask`, keeps `item1` and `item3` and delays a `DelayContinuation` over `cont` and `item2`; on anything else it falls to the other branch. I want those closures to come from `ScheduledTasks.ScheduledTaskAsync`. That class already has a closure holding a `Task` whose `Invoke` binds it to `ReturnTaskFunc`; that is probably `BindTaskFunc`, and it suits `SomeTaskNow`. For continuations I am adding `BindContinuationFunc`, which stores `Continuation` and `Action` and binds the action into the continuation. Routing through `Delay` rather than binding eagerly matters: `cont` must not run when `ContinueWith` is called, and each start of the task must rebuild the action.

The old `TaskClosures.Scheduling` types probably have no other users, but that still needs a look before removing them.

Tests should pin down several things:
- `SomeTaskNow` does not run the action until started, and runs it again on each start.
- `ContinueWith` preserves the time and description, and does not call `cont` early.
- `ContinueWith` hands `cont` the very task the action returned, with the action run once.
- `ContinueWith` returns `NoTask` unchanged.